The POA to NBFC screen does not work at all today: every call behind it (loading firms and depository participants, settlements for a date, building on-market and off-market transfer instructions, and saving uploaded transfer files) fails as not implemented. Users need to move POA clients' free stock to the NBFC's beneficiary account, on market or off market. They should be able to see eligible holdings, optionally limited to NBFC-approved scrips or a minimum market cap, and save those moves. Saved moves must reduce the free holdings that other POA screens show.

Right now each public method of PoaToNbfcLogic carries a TODO and throws NotImplementedException. getDPDetAndFirmNum even sets RoleButton to default before throwing. So the screen cannot load its lists, cannot propose instructions and cannot save anything. The signatures are fixed by the service layer, so I keep them as they are and only fill in the bodies.

The POA payin side already has most of what I need. bllPOAPayin.PoaHoldings returns POA clients' free holdings: net long stock less whatever poatransfer has moved or pledged for every kind except 'M'. It takes an extra where condition on p, a and s, and it returns transferqty preset to the whole holding. bllPOAPayin.Record inserts file lines into poatransfer under a given kind. PoaToBenLogic already uses the same pieces with kind B. I would rather reuse them than write separate SQL or a separate table. If NBFC moves land in poatransfer under their own kinds, N for on market and O for off market, every other POA flow will stop treating that stock as free, with no extra work.

On the read side, poatonbfcinstruction passes the firm number and poa date to PoaHoldings. Its filter requires s.nbfcapproved only when tnBenapprovedscrips is 1, and it requires COALESCE(s.marketcap, 0) to be at least tnMarketcap. A scrip with no market cap then passes only a zero threshold. A scrip missing from scripmaster has a null nbfcapproved, so it drops out whenever approval is asked for, which seems right. poaofftobeninstruction filters on a.dpid, and a null or empty tcDpid means all accounts. An empty firm falls back to the user's firm inside PoaHoldings. getExchangeOfDate asks bllPOAPayin for the settlements whose start and end dates span the transaction date. getDPDetAndFirmNum lists every firm from multicompany, left-joined to its dpmaster rows of kind 'D', so a firm with no DP still appears. Its buttons come from RoleButtons("POA To NBFC").

On the write side, both updations go through one private Record helper. It reads the upload and replaces the first three fields of each line with the exchange, book type and settlement the caller chose, because the file format allows those to be empty. The rest of the line (client, scrip, quantity) stays as it is. The poa date and the execution date are both the transaction date. The reason is tcReasonForTransfer on market and tcTransferType off market. Machine ip and entry time are left empty. The reply is the row count followed by " holding(s) moved to the NBFC".

Several parameters go unused: tnToBeHold, tcSecuritiesFirm and tcIsNegligible in the updations, and tcDepository, tcBackend, tdExecutiondate and the bendpid/bendpcode pair in the off-market instruction. I am leaving them alone rather than guessing what they meant. Upload lines with fewer than six fields would produce short rows, so the file reader's behaviour probably needs a look. The service and UI that call these methods should need no change beyond the methods now returning data.

Tests should pin down the following. A poatonbfcUpdation followed by poatonbfcinstruction shows the holding reduced by the recorded quantity, and a fully moved holding disappears. With tnBenapprovedscrips set to 1 only approved scrips appear, and with 0 everything above the cap appears. The off-market instruction with a DP id returns only that DP's accounts, and with an empty one returns all. Saved rows carry kind N or O, the chosen settlement rather than the file's, and the reason passed in. The returned message carries the correct count.